The main menu's free-coins video reward is hard-coded as 100 in two places: the amount credited and the amount shown in the notice. The reward should come from shared game configuration, so it can be tuned in one place without the text and payout drifting apart.

Right now the main menu dialog's video callback calls SaveDataManager.Instance.AddMoney(100). It then formats message 8002001 with another literal, 100.ToString(). The two numbers only match by convention, so anyone retuning the reward has to find both. The same pattern sits in the store and no-money dialogs, which are moving to GameConfig values too. I'll keep this dialog consistent with those and read the amount from a GameConfig constant, FreeMoneyForMainDialog, for both the credit and the notice text.

I'm not changing any behaviour around it. The counter increment, the LastFreeGoldDay timestamp and hiding _btnFreeCoins all stay inside the completion callback. I'll make sure the constant in GameConfig still holds 100, so players see no change. A test should check that the credited amount and the number in the displayed message both equal the configured value.